When a serialized DataTable contains a row object with no ItemArray, such as an empty {}, deserialization should not fail. That row should come back as a row of default values, with DBNull in its cells, and the rows after it should still load normally.

The row reader that calls ReadArray returns null for a row that has no ItemArray. ReadTable then passes each row array straight to dt.Rows.Add(r). The comment after the ReadArray call assumes Rows.Add turns null into a row of defaults, but that assumption is the weak point. A null passed as the params array probably does not behave like an empty array, so the row probably fails or is mishandled. I'll handle it at the call site: substitute new Object[0] when r is null. An empty array keeps the DataTable's own default-value behaviour. It also leaves the existing too-many-values check in place, so I won't special-case it where the row is read.

I also need to reword both comments so they say ReadTable supplies the defaults. The test should read a table whose rows are {} and then {"ItemArray":[4]}. It should assert two rows, DBNull.Value in column x of the first, and 4 in the second, so that an empty row doesn't disturb later ones.